The descent test reads whatever job log happens to sort last in the shared log folder and only checks for a loose "[Мощность до: " prefix. It can pick up a stale file from an earlier run, or it can read the log before the finished job has written it. The test should check the log its own run produced, and check the full power summary line.

Right now the test takes the last file by name from LogFile.GetFiles() and asserts only that it contains "[Мощность до: ". There are two problems. The log is written on a stream thread after the job finishes, so the read can race the write. And the folder is shared, so an older log, or a log planted by the log viewer test, can be the one picked. The loose prefix also lets a wrong log pass. I'll have the session record which logs already exist and expose the new ones. Then the test waits with Harness.WaitFor until a new file exists and is non-empty, and requires exactly one new file through Single().

The assertion then matches the whole summary line, built with string.Format from core.StartPower, StartPower minus DescentPower, and DescentInPerc, at N2/N2/N1. This is probably the same formatting the log writer uses, which I still need to confirm. The session's Dispose should break off a run that is still going, wait for it to finish, delete the new logs, and remove the log folder if it created it. The log viewer test should also set aside the existing folder and restore it, not delete it.